The fringe adjustment component has a misspelled private method name ("DoAjust") and a vague local variable ("ob") holding the Lua action's target. Clean these names up so the code reads clearly, without changing how the adjustment or the Lua callback behaves.

When an equipment string is set, the startup code calls DoAjust. That method finds the matching FringeConfig and, if a luaAction exists, calls it with target. When target is null or destroyed, it passes the component's own gameObject instead. The method name is a typo, and the local "ob" says nothing about its purpose, so the code is harder to read. I want DoAdjust and actionTarget. I'm leaving the class name FringeAjust alone even though it has the same misspelling. Renaming a MonoBehaviour class means renaming the file and can break serialized scene and prefab references, so that needs a separate, deliberate change.

DoAdjust is private and is called only from the one site in this class, so I update that call to match. Other scripts could still reach it by string, for example through SendMessage or Invoke. That is worth a project-wide search before renaming. The fallback check stays exactly the same: "null == actionTarget" with an Object-typed local still uses Unity's overloaded equality, so destroyed targets fall back as before. There is no behavior change to pin down in a test. Compiling and running the iphoneX path once is enough.